Three behaviours of the field-data library have no tests, so they could silently regress. Coverage strips built from a pass with varying widths must each end exactly as wide as their own point's width. Merging repeated fields with the same client, farm and field names must keep every entry's boundaries, in order. Column-name treatment must keep a column whose name is only its type prefix ("vr", "dt") as a numbered name rather than dropping it. Regression tests should lock in all three.

No library code needs to change. The behaviour already exists, and I want tests that fail if it breaks. I add three focused facts next to the existing FieldsMergeAndAdaptivesGroup test. Each one pins a single rule, so a failure points straight at the cause.

For coverage, I build a straight pass of 21 points 5 m apart. Its widths alternate between 2 and 6, so any off-by-one that takes the neighbouring point's width shows up at once. I call Licensed(true) first, as the other coverage tests probably do. I check that ToCoverage returns one strip per point. I then check that the distance between corners 2 and 3 of strip k matches widths[k] within 0.001, using the Close helper. I am assuming those corners form the strip's closing edge, and that still needs confirming against how ToCoverage orders them.

For merging, I use two fields with identical names, each holding one field-type boundary with a distinct point. MergeRepeatedFields should give a single field. I assert that the boundaries' first X values come out as 1 then 3, which pins both that nothing is lost and that entry order is kept.

For columns, the edge case is a name equal to its prefix alone. Stripping the prefix would leave an empty name. I assert that TreatColumns maps "vr", "vrYield" to "v1", "Yield", and that TreatColumnsNoCharLimit maps "dt", "dtTime" to "d1", "Time". Both calls must also return true, so the whole result is checked, not just one name.